Logging in the non-rule calculations module goes through several different helpers: CSRulesService.WriteLog, bl_logger.Logger, NLogHelper and LogHandler. I want all of it to go through one shared entry point. Messages, categories and priorities should stay the same, so there is one place to configure and maintain logging.

In this file, the stiffener sectional-property branches build a debug string that holds the section properties scaled by 1000000000000, the stiffener angle and the attached plate angle. Both the if branch and the else branch then pass that string to CSRulesService.WriteLog with EnumCategory.Debugger and EnumPriority.High. Other files in the same namespace do the same kind of thing through bl_logger.Logger.Log, NLogHelper.Log and LogHandler.LogDebug/LogException. That leaves four paths with possibly different sinks and filtering.

I am routing every call through CsrsFrameworkHelper.Log. The overload takes a message, category and priority, and the other files use an overload that also takes an exception. Here I only swap the call target in both branches. The message text and the category/priority arguments stay exactly as they are, so the output content does not change. I still need to confirm that this file can see CsrsFrameworkHelper, and whether CSRulesService is used for anything besides logging. A test should check that both branches emit the same message under Debugger/High.